In the card list page, the branch that handles choosing a card for a product purchase names its local card object after its type, with a prefix that is unclear. This makes the code hard to read. Give the variable a name that says it is the card the user picked, with no change to behaviour.

When TipoView is TypeListTarjeta.SelectedCompraProducto and conector is not null, the page builds an ESE_ClienteTarjeta. It fills in CodUsuario from App.User, sets CVV and Alias to empty strings, and sets the other fields. It then hands the object to conector.RefreshData and pops the page through App.Navigator. The local is called EnClienteTarjeta. That name only echoes the type, and its "En" prefix is unclear, so a reader cannot tell what the object stands for. I'm renaming it to tarjetaElegida, "the chosen card", which describes its role in this flow.

The variable is local to this else-if branch. Its only other use is the RefreshData call, so that argument needs the same rename and nothing outside the block is affected. The initializer values, the null check on conector and the navigation stay exactly as they are. No new test is needed, because behaviour does not change. A successful build and the existing purchase-selection flow, which should still refresh the caller and close the page, are enough to confirm it.